When the device selection is cleared, the capability-dependent state of the view (which actions are available for the selected devices) is not refreshed, and the selection change is not announced. So the UI can keep showing options for a device that is no longer selected. Separately, if device discovery fails, for example with a socket error because the network is unavailable, the exception escapes the search. The user gets no clean outcome, and the discovery bookkeeping is left half-finished. Both should be handled gracefully.

The SelectedIPDevice setter returns early when the new value is null. That happens before it raises OnPropertyChanged and before CheckAllCapabilitiesOfSelectedDevices runs. Deselecting therefore leaves bindings and capability flags stale. The firmware-update completion handler has the same problem: it guards CheckAllCapabilitiesOfSelectedDevices behind SelectedIPDevice != null. I'll move the notification and the capability check above the null return, so they run on every assignment. Only building the configuration items still needs a non-null device. I'll also drop the null guard in the firmware callback. This assumes CheckAllCapabilitiesOfSelectedDevices copes with a null selection and works from the selected-devices set instead. I need to confirm that before relying on it.

In discovery, the handler is attached, the stopwatch is started and Search is awaited. Stopping the stopwatch and detaching DeviceDiscovered happen only if Search returns normally. If it throws, the handler stays subscribed and the exception propagates. I'll wrap the await in a try block and route failures through HandleException. On failure the result becomes Enumerable.Empty, so the existing "no devices found" path still runs, and a finally block does the stop and the unsubscribe. I catch SocketException on its own because it is the expected failure. Both branches currently do the same thing, but the split leaves room for a more specific message later.

Tests should check three things. Setting SelectedIPDevice to null raises the property change and re-evaluates capabilities. A Search that throws reaches HandleException, leaves DeviceDiscovered unsubscribed, and falls through to the empty-result branch. The firmware completion handler runs the capability check with no device selected.